The publishing editor form's code is hard to follow. Locals carry meaningless names such as size1, flag2, flag4, str, num and index3. Null assignments and image assignments are wrapped in casts that add nothing. The file pickers for opening and saving a property-publishing document pass bare negative numbers as their resource ids. I want the form to read clearly, with names that say what each value means and named ids in place of the magic numbers. It should match the rest of the print organizer, and its behaviour must not change at all.

Today the form works, but reading it is a chore. In the icon setup, size1, size2 and size3 hide which size is for toolbar buttons, which sizes the strip itself, and which is the fixed 16x16 for menu items. In OpenDocument, flag2 decides whether the file is treated as read-only. That one flag controls whether a lock is taken and which window title appears, and flag4 holds the result of ReadFromFile. The recent-file helpers juggle index1 through index4 and num. Because nothing in the names says what a value means, each change to these paths means tracing them by hand.

I'll rename by meaning and leave the logic exactly as it is. The sizes become toolbarIconSize, toolbarSize and menuIconSize. flag2 becomes readOnly, which also lets the comment above the branch say what it means. flag4 becomes readSucceeded. flag3 is only tested once, so I'll inline the Utilities.IsFileReadOnly call into the if. In the recent-file code, recentFileIndex, separatorIndex, firstItemIndex, insertIndex and itemCount describe the menu layout directly. The str locals in GetDocumentFileName and SetDocumentFspec become path, and the one in the MRU-directory code becomes mruDirectory.

The redundant casts go too. These include (Bentley.Print.FileLock)null, (PublishingDocument)null and (PublishingForm)null, the typed nulls for the MSDocumentMoniker and MSDocument locals, and the (string)null branches of the two ternaries. Those ternaries still type as string from their other branch, so they compile the same. I'll also drop the (Image) casts around Utilities.GetNamedImage. Before that I need to confirm GetNamedImage returns Image or a subclass such as Bitmap, so the assignment still compiles without a conversion. I'll keep (Form)null and (string)null in the PickSingleFile and CreateSingleFile calls. Those casts may matter for overload resolution, and this isn't the place to find out.

For the picker ids, I'll use the named constants on MstnDefaultFileInfoRscIds: DEFPRINTDEFFILE_ID for open and DEFALLFILES_ID for save. The other picker call sites in the print organizer are being moved to the same constants, so the form will match them. The risk here is the values. Open uses -208 and save uses -226, and the two don't share a constant, so I must check that each constant equals the number it replaces. If either differs, the picker would show different default file info, and that would be a behaviour change disguised as cleanup.

There are a few edge cases to keep intact. OpenDocument still returns false before reading when the user cancels the save prompt, when SearchForHfs fails, or when the user declines to open a read-only or in-use file. A lock is still taken only when the file is not read-only and locking is on. m_readOnly must still be set before SetDocumentFspec, because that method picks the read-only title from it. The method still returns the read result. RemoveRecentFileMenuItems must still remove exactly separatorIndex minus firstItemIndex items, always at the first position after the recent-file header.

Because the intent is no behaviour change, tests should pin down what these names now describe. Opening a file that is read-only on disk, or in use, should give the read-only title and leave no lock, while a normal open should take one. A failed read should leave the previous document open. Rebuilding the recent-file menu twice should not duplicate entries, and an empty list should hide the separator. I'd also check that both pickers receive the same ids as before.